In the buy-item tutorial, the completion callbacks take a boolean parameter named `_b`. The name says nothing, so readers have to trace it into `Finisher` to learn that it means whether the buy or build succeeded. The parameter should have a name that states its meaning, matching the clearer-naming cleanup going on across the quest and tutorial code.

`OnBought` forwards its `_b` to `OnBuilt`. `OnBuilt` checks that the entity, or the builder's target entity, matches the tutorial's `Entity`, and then passes `_b` to `Finisher`. `Finisher` already calls that same value `_success`, so the meaning is settled in this class. I'll rename `_b` to `_success` in both handlers so the name carries through the whole chain. This is a rename only. The entity-matching logic and the value passed along stay the same.

Renaming a C# parameter doesn't change the method signature for delegate binding. Wherever these handlers are subscribed to events, those subscriptions probably keep working untouched. I still need to check for any named-argument calls that use `_b`. No new test is needed beyond confirming the tutorial still completes when an item is bought or built.